The stock list has no totals, so a user who wants the overall quantity or reserved quantity of the lots on screen has to add them up by hand. The list needs a totals row labelled "Итого:" that sums the quantity and the reserved quantity of the lots shown. It must follow whatever search text and status filter are currently applied.

Today the view model throttles search and StatusFilter changes, runs LoadItems through RxQuery, and passes each result straight to Items.Reset. Nothing on the view model summarises that result, so the view has nothing a totals grid (DgItemsTotal) could bind to. The simplest correct point to compute totals is that same subscription. At that moment I hold exactly the loaded lots that Items is about to show. Because it runs on every filter change, the totals can never drift from the list. I could compute them in the view from Items, but keeping it on the view model makes it testable, and it matches how the grid expects a row collection.

I plan to expose an ItemsTotal value holding a one-element list of a small row type. The row has Product defaulting to "Итого:", a DisplayedQuantity string formatted "0.###" so whole numbers show without decimals, and a decimal ReservedQuantity. An empty result gives zeros, which is fine. ItemsTotal probably still needs initialising like the other NotifyValue properties, so I need to check that. The test should create two lots of 10 and 5, reserve 2 on the second, open Stocks, and pin the single row to ("Итого:", "15", 2).